When a squad commander or vice commander opens the profile of a player who has asked to join their squad, the join-request status reads with the wrong message. It should say the request is awaiting approval, shown alongside visible accept and reject buttons, so the officer knows to act on it.

Right now UserInfoController turns on SquadRequestInviteArea only when the logged-in user's SquadRank is at least SQUAD_RANK_VICE_COMMANDER and the viewed user has a request for that squad. It then sets RequestInviteStatusText to the "Profile/squad_join_request" translation, or to an empty string when the officer can't answer. That key is the wrong message. The "Main Menu/join_request_awaiting_approval" key is the one that fits. The status text and both buttons belong inside the request area, so toggling the area already hides them. I can drop the conditional and always assign the awaiting-approval translation. I'll keep the SetActive call as the single gate on visibility.

The test scene has to match this layout. I'll register RequestInviteStatusText, ButtonInvite and ButtonRejectRequest as children of SquadRequestInviteArea in the scene setup, so their visibility follows the area's. The profile test should then check that ButtonInvite and ButtonRejectRequest are active in the hierarchy, not just that the area's own flag is on. It should also assert the exact awaiting-approval key on the status text. The existing accept and reject replies that follow can stay as they are.